The preset panel's list and its apply and preview actions get presets through the application's plugin-host accessor, although presets belong to the preset manager. This makes preset code harder to follow. Preset access should go through an accessor whose name says it returns the preset manager.

In this file there are three places that get the preset source from application.GetPluginHost(). One passes it to cProjectPresetControl_0.SetPresets when the panel is built. The other two call GetPreset(index) for ApplyPreset2 and PreviewPreset2. What comes back serves as the store of presets, so a "plugin host" name is misleading. Elsewhere the application class already holds a presetManager field, and the document's save-as-preset path calls RunPlugin when it really adds a preset. So I am renaming the accessor to GetPresetManager and pointing every caller at it. A compatibility alias that keeps the old name would be possible, but it would only keep the confusion alive.

Behavior should not change. The index handling stays as it is: apply runs only when an index is selected, preview runs when GetContextIndex is not -1, and the isApplyingPreset flag still wraps the apply call. The accessor definition in the application class still needs a look, and so do any other callers of GetPluginHost, so that the build stays clean. A test should check that applying and previewing the preset at a given index passes the same object the preset manager returns for that index.